Decrypting an AES-framed message has two problems. It changes the caller's byte array, because the two length bytes get byte-swapped in place. It can also return a partially filled result when the crypto stream hands back fewer bytes than requested. Decryption should leave its input untouched and always produce the full plaintext, so that the same buffer can be decrypted again or inspected afterwards.

Today the decrypt path copies the 16-byte IV out of encryptedBytes, then calls Reverse(encryptedBytes, 16, 2) on little-endian machines before ToUInt16 reads the length. That reversal writes into the caller's array. Anything that reuses the buffer, such as logging, a retry, or a second decrypt, sees a corrupted length field, and a second call would read the length swapped back. I'll copy bytes 16 and 17 into a small local array, reverse that, and read the UInt16 at offset 0. I prefer this to reversing and then un-reversing the original, because that still mutates the array temporarily and is easy to get wrong.

The second issue is the single decryptionStream.Read call. Stream.Read may return fewer bytes than requested, and the return value is ignored, so decryptedBytes can be left partly zero. A loop fixes this: keep reading at the running offset until the buffer is full or Read returns 0. I'll keep the stop-at-end condition so a short ciphertext doesn't loop forever. The copy into decryptedBytesSized by unencryptedLength stays as it is. A test should decrypt the same byte array twice and check that the results match and that the input bytes are unchanged.